Layers in the drawings have been renamed from the NSV-prefixed names to BRAVOTRA-prefixed names. Right now the Design_Assistant selections still look for entities on "NSVLayout", so on current drawings they find nothing. They need to find layout inserts, circles, text and hatches on the renamed layout layer again.

In Design_Assistant, two selection filters hard-code the layer name "NSVLayout". One pairs it with "INSERT,CIRCLE,TEXT" in an `ed.SelectAll`. The other pairs it with "HATCH". The drawings now put layout geometry on "BRAVOTRALayout", so both filters quietly match nothing, and whatever runs after them gets no selection set. The fix is to change the literal in both places to "BRAVOTRALayout". I'm keeping these as string literals here, since this file already uses literals. I'm not routing them through an enum, because elsewhere the enum members are being renamed (for example `BRAVOTRALayers.BRAVOTRAWall`), and I'm not sure a layout member exists with the exact matching string.

The same rename has to happen across the project. That includes the AutomaticBeamRule hatch merge, the toggle filters, the soffit and wall lookups, and the comments that name the old layers. Any other remaining "NSV" literals still need a look. Drawings that still use the old layer name will stop matching, and that is accepted. A test should create entities on "BRAVOTRALayout" and check that both selections return them, and that entities on "NSVLayout" are no longer picked up.